The picture updater no longer compiles against the updated Talretec.Controls library. The Talretec.Controls.Models namespace import and the four-argument Image.CreateFromHBitmap call no longer match the library. It has to build again, and the effect thumbnail caching must behave as it does today.

Right now this code builds a Talretec.Controls.Image from the bitmap by calling CreateFromHBitmap with the control engine, the bitmap and two false flags. It also imports Talretec.Controls.Models, which is probably gone or empty after the library update. Other files are being adjusted for the same update, such as MessageBox enum renames and dropped namespace imports. So the fix here is to drop the stale import and call the overload that takes only the engine and the bitmap.

The comment says the cached image is built from the same bitmap handle that is returned to the caller. That makes handle ownership the real edge case. I still need to check that the two-argument overload does not take ownership of the handle or free it. The old false arguments probably guaranteed that. A test should check that the handle is still valid for the caller after AddImageEffectThumbnail caches the image.